The gateway connection code in the IBM.CTG namespace is full of magic numbers. Raw Winsock error codes like 10060 and 11001 are passed to SocketException, and the port bound 65535 is hard-coded in both the check and the error message. Readers need comments to work out what these mean. The code should say what it means through the named values the framework already provides. Behaviour, error codes and messages must stay exactly as they are, so callers and trace output see no difference.

Today the host and port setup rejects a port below 1 or above 65535. The range message is built from the literals 1 and 65535. The name lookup and connect paths raise SocketException with 10060 when time runs out, whether the lookup is still pending or the connect waits have expired. They raise 11001 when the lookup returns no addresses. The comments explain these codes, but the numbers themselves say nothing.

I'll use IPEndPoint.MaxPort for the upper port bound, in both the comparison and the formatted message, so the two cannot drift apart. For the exceptions I'll cast SocketError.TimedOut and SocketError.HostNotFound to int. Those enum values are 10060 and 11001, so the ErrorCode and SocketErrorCode callers see are unchanged. I keep the int constructor rather than reaching for some other exception shape, because the integer is what callers may already inspect. The lower bound of 1 stays a literal; IPEndPoint.MinPort is 0, which would widen the accepted range. The trace IDs 4384 to 4401 stay as they are.

The same cleanup applies elsewhere. The SSL stream timeout also builds SocketException(10060). The pool file compares the port against 65535, so it needs a System.Net import, and it uses 0x7fffffff for wait limits. ConnectionPoolProperties writes 2147483647, which is the same value as int.MaxValue. Tests should pin that ports 0 and 65536 are rejected while 65535 is accepted, with the same message text. They should also check that the timeout and host-not-found exceptions still carry error codes 10060 and 11001.